The tree-node loading and saving code in ComCtrls still calls the runtime's resource-string lookup and BytesOf helper through Elrevia.Delphi.System.Unit. Across the library, the core System unit's static members are moving to Elrevia.Delphi.Units.System. The namespace-level types, LongBool and the resource-key attribute among them, are moving to Elrevia.Delphi. Until this file follows, it no longer compiles against the reorganised runtime.

Bring the file in line with the new layout. The invalid-level errors, their messages, and the bytes written when the tree is saved to a stream must stay exactly as they are.

Four places call into the runtime's System unit. Loading a tree from text checks each line's level against the last node. When a line jumps more than one level deeper, or when walking up from the last node runs out of parents, the code fetches the "Elrevia.Vcl.ComStrs:sInvalidLevel" resource string and raises through Unit.b. A second loading path builds a formatted error from "Elrevia.Vcl.ComStrs:sInvalidLevelEx" with the level and the line text. The save path builds each line with leading spaces, the node text and "\r\n", converts it with BytesOf and writes the bytes to the stream. All three reach the helpers as Elrevia.Delphi.System.Unit.

The runtime is being reorganised, and that class path is what breaks. The sibling files show the pattern: the same helpers now sit on Elrevia.Delphi.Units.System. SyncObjs also runs the class constructor of typeof(Elrevia.Delphi.Units.System), so the static class keeps its role as the unit's initialisation point. Nothing about the lookup itself changes, only where it lives.

I will write each call with the full path, Elrevia.Delphi.Units.System.<member>. That matches how this file already addresses things and keeps the edit to plain path rewrites. The other option the code suggests is a namespace alias, the way the month-calendar file rebinds Delphi to Elrevia.Delphi. That would mean adding a using directive here and making sure it doesn't shadow the unqualified Unit.b calls, which refer to this unit's own helper. I don't want to touch those. The resource key strings, the typeof(Elrevia.Vcl.ComStrs.Unit) arguments and the level arithmetic stay exactly as they are.

Other references to the old path in this file, or in files nobody has touched yet, still need a search, because any one left over is a build failure. A test should load text with a two-level jump and check that the invalid-level error still appears with its text. It should also load a line that outdents past the root, and the indented-line case that produces the formatted sInvalidLevelEx message. A round trip, saving and then reloading, should produce the same stream bytes as before.